Whole numbers of four or more digits, such as 1000, are rejected as invalid numeric input even though they are ordinary values. They should be accepted while the current rules stay: at most three decimal places, and no sign, thousands separator or second point.

ValidateInputNumeric matches against two alternatives. The first allows an optional leading dot followed by up to three digits. The second requires one or more digits, a literal dot, then up to three digits. A bare integer can only match the first alternative, which caps it at three digits. So "100" passes, but "1000" matches neither alternative and fails. That is the cause. The fix is to make the dot in the second alternative optional, so digits followed by nothing are accepted. I prefer this to widening the digit count in the first alternative, because that alternative also covers ".5" and must keep its three-digit limit after a leading dot.

I need to check that the rejects still hold. "12.3456" still fails because \d+ cannot consume the dot, and only three digits may follow it. "-1" and "1,000" contain characters the pattern cannot match, and "1.2.3" has a second dot that it cannot match. The empty string is still accepted, and callers must keep handling it before parsing. The default-value screens probably rely on this check through their validation, so larger defaults should now save. The test should add "1000" to the accepted cases and keep the existing reject cases unchanged.